Writing parameters over the serial link uses whatever port and baud rate are currently selected in Form1's dropdowns, not the connection the form was opened with. If the user changes those dropdowns, writes go to the wrong port or baud rate, or fail when nothing is selected. Writes should use the form's own connection settings.

Right now `Set` reaches back into `_form1.cbPort.SelectedItem` and `_form1.cbBaudrate.SelectedItem` every time it opens the port in `OpenPort`, writes in the serial branch of the send path, or writes in `WriteToSPS`. `Load` and the form already take `com_port` and `baud_rate` as values, so reads and writes can disagree once the user touches the combo boxes. A null selection also throws. The code also ties `Set` to Form1's controls, which is why a test of a serial write cannot pass a null form.

I'll give `Set` the port and baud rate through its constructor and store them, the way `Load` takes them. That is better than caching the combo text at first use. Both callers that build a `Set` change to pass `com_port` and `baud_rate`: the form constructor and the reconnect path that passes `this.com_port`. The existing `TextToValue` test gets null and 0 for these. A further test should check that `Set` never reads Form1's combo boxes. For example, a serial write with a null form should use the port and baud rate given to the constructor.